The busy-state notification from the backup browser control names its flag `busy`, but subscribers actually treat the value as whether controls should be enabled. This mismatch confuses anyone wiring up handlers. The parameter naming should reflect what the value really means.

`BackupBrowserControl` exposes a `BusyStateChangedHandler` delegate taking a bool, and `OnBusyStateChanged` forwards that bool to every subscriber through `busyStateChanged?.Invoke`. The parameter is called `busy`. As I read the intent, the value is meant as an "enabled" flag for the UI. If so, a reader of the signature would assume the inverse of what it means. I still need to confirm this against the call sites and handlers elsewhere in the project. The cause is purely naming. Nothing here computes or negates the value, so the fix is to rename the parameter to `enabled` in both the delegate and `OnBusyStateChanged`.

I'm choosing a rename rather than flipping the value at the raise point. Flipping would change behavior for every subscriber, and each would then need auditing and rewriting. A rename leaves the delegate's shape and the invocation untouched, so existing subscribers keep compiling and behave as before. Callers that pass the argument positionally are unaffected. Any caller using the named argument `busy:` would break at compile time, so I should search for that. This is a naming-only change, so there is no behavior for a new test to pin down. Existing tests, if any, should simply still pass.